The zones control is harder to read than it should be. The process that opens the printed PDF is held in a variable with a meaningless name, and the zone edit window is held in one that suggests a different kind of object. The rule that enables a zone after its type changes compares the type to a bare number, not to a named zone type. The PDF export code is also cluttered with casts that do nothing. I want this code tidied so its intent is obvious, with no change to what the user sees or to the printed output.

Today the print handler builds a default file name from the title and a timestamp, shows the save dialog, and on success calls StampaZone and then starts a Process on the saved file so the PDF opens. That Process lives in a variable called pds, which tells the reader nothing. I'll rename it to proc. The logic stays as it is: the process is still created before the dialog and is started only when StampaZone returns true.

The edit handler creates a wndZona window, sets its title from resources, hands the selected Zona, the linea and the scheda to its ucZona control, calls apriZona, shows it modally, and then reads linea back. The variable is called ucle, which reads like a user control, but it holds a window. I'll call it wZona so that wZona.ucZona clearly means the window's embedded control. The order of assignments, including the redundant second assignment of zona from the grid's SelectedItem, stays as it is. This is a rename only, and I won't restructure anything here.

The change with real meaning is in the cell-edit-ending handler. After a zone's type changes, Abilitata is set on both the grid row's Zona and zModified. It is true only when the type is neither the first enum member nor NonUtilizzata. The code checks "first member" by casting TZona to int and comparing with 0. The nearby comment speaks of "the first type", so I'll compare against TipoZona.NA. This only keeps behaviour if NA is the member with underlying value 0. I still need to look at the TipoZona declaration to confirm that, including any explicit value assignments. If NA is not 0, this stops being a pure refactor. I'll leave the redundant "? true : false" alone, so the edit stays small and easy to compare with the old version.

In StampaZone the Document constructor gets (float) casts on Globals.MLeft, MRight, MTopTab and MBottom. I'll drop them. That is only valid if those members are already float, because iTextSharp's Document takes floats and a double would not convert implicitly. So I have to check their declared types in Globals. If they are double, the build will fail, which is at least a loud failure. The (UserControl)this passed to the pdfPage constructor is an upcast from the control itself and adds nothing. However, I should check that pdfPage has no overloads where removing the cast would pick a different constructor. Element.ALIGN_LEFT and ALIGN_MIDDLE are int constants in iTextSharp, so the (int) casts on DefaultHorizontalAlignment and DefaultVerticalAlignment are noise.

Nothing outside this control should need to change. The renamed variables are locals, and the TipoZona and Globals members are only read. If the NA check fails I'll put the numeric comparison back instead of adding a new enum member.

A test should pin down the enabling rule. Setting a zone's type to the value-0 member, to NonUtilizzata, and to each other type should give Abilitata false, false and true, on both the row item and zModified. Another check should confirm that the exported PDF keeps the same margins and table alignment. A manual run of print and edit should show the PDF still opens after a successful export and the edit window still shows the same title.